Tidy up the places in this file, and the swipe-posting code, that compute the current time in milliseconds or build post data. They hold throwaway local variables used once. The code should read more directly, with no change in behaviour, so later edits to the time-based stale-data logic are easier.

Two methods each declare a DateTime dt set to DateTime.Now. The first loops backwards over BSD, and the second clears the arrays. Each then uses dt only once, to derive currentTime as Ticks divided by TimeSpan.TicksPerMillisecond. The local adds nothing. It does not hold a value reused later that would need to stay consistent across several reads. So I fold the expression straight into the currentTime assignment. I keep the unit explicit and leave the comment explaining that it matches the age and activeTime on legacy entries, because that unit is what later subtractions depend on.

The value is read once either way, so the semantics are identical. Local time stays local and the division is unchanged. The same pattern appears in the swipe code, where bandId only mirrors band_id for the activeBandID field, so I inline it there too. A test should only confirm that the stale-entry pruning and the posted activeBandID behave the same as before.